In the invoice check against the monthly export, an invoice stored more than once (same number, date, VAT id and type) with no notification note for any copy is not reported as "Non det." (undetermined). Duplicates whose notes carry a missing or different SDI id already get that result. Duplicates with no note at all should get it too, so the user knows the match could not be decided and doesn't trust a wrong result.

When the lookup returns more than one stored invoice (`curs.retList.Count > 1`), the dashboard walks the copies and, for each one, reads `dbTableNoteXml` by IDTESTATA to compare IDSDI with the export's "Sdi/file" column. A match sets `codFind` to 0 and stops the scan. A null or different IDSDI sets 2. But if no copy has a note row, nothing inside the loop ever assigns `codFind`, so it keeps whatever value it had before. Probably that shows as something other than "Non det.". The fix is to set `codFind = 2` before the loop. A found note then overrides it with 0, and every other path, including no notes at all, ends at undetermined. I think this is simpler than tracking a "saw any note" flag after the loop. I'll also update the comment to say that having no note also gives 2.

The test should store FT-1 normally and add FT-2 twice: once from its sample and once as a copy under another file name, `IT01234567890_00005.xml`, with no notification. The export gains an FT-2 row. The form should then show "Non det." and FT-2 on row 3, and the FT-9 "KO" row moves down to row 4 with its date. I only check the status and number for the undetermined row, not the date.